The debug panel test in MenuTests currently stops after the EN language button. It does not touch the panel's progress and economy tools: unlocking every level, the delete-progress toggle, granting coins and helium, resetting achievements, and deleting saved data. These tools change persistent player state, so a silent break could leave levels locked, the wallet or the menu's gold wrong, or a stale user kept. The test should also cover each of them and check the state it leaves behind.

The existing debug panel test checks that the EN button sets the arena status text to "Closing in", then goes back from "DEBUG_PANEL" and waits for "MAIN_MENU". I want to add coverage before that exit. I'll use "7_summit" as a level known to start locked. First, UnlockAllLevels should leave every entry in Data.GetLevelDataList() unlocked. Then DeleteProgressTest(true) should set GetProgressDeleted and lock summit again, and DeleteProgressTest(false) should undo both. That pair pins the toggle as reversible, not a one-way wipe.

For the economy buttons I'll read the wallet from AppStateManager.Instance.GetInventory() before pressing anything, and assert relative amounts: +1000 soft and +100 hard after OnGetCoins and OnGetHelium. Relative checks matter because earlier steps in the same test may already have changed the balances. The gold widget probably refreshes on a later frame, so I'll run PlayerLoop.RunFrames(2) before comparing its text to the new soft amount. The grants appear to complete a gold achievement. Asserting GetAllCompleted() is above zero first keeps ResetAchievementsPressed from passing trivially when it then drops the count to 0. Last, DeleteData should clear the user back to id 0 and a null name. I keep this step at the end because it wipes state the other checks rely on, and only the navigation back to the main menu follows it.